The FTP publisher for the index can upload files, but it cannot list what is already in the remote folder or remove files from it. The remote copy therefore cannot be reconciled with the local index: stale slices pile up, and nothing can learn which files exist. The FTP target should offer the same listing and deletion that a plain-folder remote copy is expected to offer.

The FTP publisher class in the IMT2 Content.Publish namespace holds a url, username, password and a logger delegate, and today it only uploads. A remote-source contract (IRemoteSource) describes a remote index as something that can list its file names, upload, download and delete. The folder-based transfer class is getting a Download, so the FTP class needs GetRemoteIndexDirectoryList and Delete to line up. Whether this class should formally implement that interface, and whether it needs a Download of its own, still needs a look. I'm following the pattern the upload path probably already uses: a FtpWebRequest per operation with NetworkCredential, errors logged through logger and reported as a return value instead of thrown.

For the listing I use ListDirectory (NLST) and split on both "\r\n" and "\n", dropping empty entries, because servers differ in their line endings. A failed listing returns null, which callers must tell apart from an empty folder. Delete takes names that may carry local paths, so I reduce each one to Path.GetFileName and append it to url. That assumes url ends with a slash, which is worth checking. Delete stops at the first failure and returns false, and it logs each file it deletes so a partial run can be traced. A test should cover both line-ending styles and the stop-at-first-failure behaviour.